The report-type values are referred to by different names in different parts of the code. The combined course-and-exam type is called one thing in the report settings form and another in the report list builder. After a timetable edit, the report rebuild uses its own names for the course and exam types. These references need to agree on one set of names, so the project builds and the combined type behaves consistently. Its report list should include both the course and exam blocks. Its settings form should enable the observer controls, load the observer settings and show both room rows in the preview.

In this settings form, the combined report type is tested as TABLE_TYPE.ALL_TABLES in five places. The preview adds the course-table classroom row for it and also the exam room line, because it passes both checks. The course field gets the suffix for it, as it does for COURSE_TABLE. When the type is ALL_TABLES, the description gets the "(Haftalık Ders Programı veya Sınav Takvimi)" note and the observer group is enabled. The observer naming style and ShowObservers are loaded for it as well as for EXAM_TABLE. Elsewhere the report list builder tests the same idea as TABLE_TYPE.BOTH. The rebuild after a timetable edit passes LESSON_TIME_TABLE or EXAM_TIME_TABLE. These names have probably drifted apart, and the enum most likely defines only one of them, so at least some of these references don't resolve.

I'm settling on COURSE_TABLE, EXAM_TABLE and COMMON_TABLE and renaming every reference to match. Adding aliases in the enum would keep the code compiling, but it would keep three spellings for one meaning. Someone could later extend a check for one spelling and silently miss the others. In this file the change is a pure rename: every condition keeps its shape and the set of types it accepts. The combined type should still show both room rows in the preview and still get the course suffix. Course tables should still leave the observer controls in their designer state. The comments that mention the combined type need the new name too. I still need to look at the enum declaration itself and any saved-settings code that stores the type, in case a persisted value or a switch uses the old names.

Tests should check that the project builds and that building reports for the combined type registers both the lecturer course and lecturer exam blocks, with each Id occurring once. For the settings form, the combined type should enable the observer group, append the description note, load the observer style, and produce a preview with both classroom lines. The rebuild after an edit should choose the course type when Tablo.DersTakvimi is set and the exam type otherwise.